The maintenance/support screen can fail badly in two ways. If loading the video player resources or the product details throws during activation, the whole screen's setup breaks. Also, tapping a consumable reset button crashes when the connected device has no product type. The screen should stay usable in both cases, and load failures should be logged.

In the activation block, after setting up `IsDashReplenishmentActive`, the view model awaits `LoadVideoPlayerResources()` and then `GetProductDetails()` with nothing around them. An exception from either, such as a network or parsing failure, escapes the activation lambda. That probably kills the activation or surfaces as an unhandled error, when it should just leave that content empty. I'll wrap both awaits in one try/catch and log through `StructuredLogger.Error` with `SLogProductFamily.Unknown` and `SLogSubComponent.Unknown`. Because the awaits share one block, a failure in the video resources also skips product details. That is acceptable because both only feed the maintenance content. Per-call handling would be finer-grained but isn't needed now.

In the reset command for robot consumable rows, `CurrentConnectedDevice.ProductType.ModelType` is read when the button is tapped, and `ProductType` can be null. I'll use null-conditional access and fall back to `DEFAULT_MODEL_TYPE`, assuming that constant exists in this class. If it doesn't, it needs adding. Tests should check that a throwing product-details call still lets activation finish and logs the error. They should also check that a reset tap with a null `ProductType` dispatches `ShowResetModal` with the default model type.